The script kind enumeration uses cryptic, inconsistent member names across the compiler, translator, dependency parser and compile form (FUNCTION, VALUEFUNCTION, VALUE_FUNCTION_SCRIPT, ND, view, Formula, Message, JExcelRank, Xscript, Entry), which makes the code hard to read and easy to misuse. I want one readable naming for each kind, such as Function, ValueFunction, AutoTrade, Indicator and LocalRank. I also want the list of kinds to hold only kinds the store keeps, so "compile every kind" covers real kinds. The preset folder's configuration scripts, which are never stored, must still build.

In ScriptCompiler the preset build compares request.Type against ScriptType.FUNCTION. It does this when loading the name→ID map and when splitting plain functions from configuration scripts. It also filters folder scripts by Scripttype against ScriptType.CONFIGURATION, so a function build also takes configuration scripts and turns them into functions. With the enum members renamed, FUNCTION becomes Function, and these comparisons only need the new name.

CONFIGURATION is the awkward one. Configuration scripts are only read from the folder's files and never stored. The new TinyWindowViewModel constructor targets every enum value except None, so leaving CONFIGURATION in the enum would make it try to compile a kind the store never holds. I take it out of the enum and keep a private constant in this class: a cast of the raw value 9 to ScriptType. The files still carry that number, so the filter keeps working without the kind leaking into Enum.GetValues. Putting the member back under a new name would bring the same leak back. The value 9 has to match what the preset XML holds for configuration scripts, probably the old member's value, and I need to confirm that.

The other callers need the same renames. These include the value-function build that wraps Function scripts, the tracker registration in the dependency parser, the ND→ValueFunction check in the translator, and the Entry→AutoTrade rule in the compile form. A test should cover a function build over a folder that mixes plain functions and configuration scripts. It should check that both end up in targets, that the configuration ones are converted, and that stored functions keep their IDs by name. It should also check that the "all kinds" list does not include the configuration kind.